The document-profile picker in the profile view model shows the wrong set of validation profiles. It filters on the `ValidationProfileTypes.DocumentType` value, which no longer matches how document profiles are classified. The picker should list the non-default single-document validation profiles, sorted by name, with "<None>" first, so rules can be tied to the right profile again.

Each time the property is read, it rebuilds a list. The list takes `ProfilesCollection.ValidationSettingsProfiles`, keeps the profiles that are not default and whose `ProfileType` equals `ValidationProfileTypes.DocumentType`, sorts them by `Name`, and puts a blank `ValidationSettings` named "<None>" at index 0. The enum member used in the filter is probably out of step with the enum itself. Another view model's `DocumentProfiles` moves from `ValidationProfileTypes.Document` to `ValidationProfileTypes.Single`, so `Single` looks like the current name for document-level profiles, and this filter should use it too.

The fix is only the member in the predicate. The cast `(p as ValidationSettings)` stays as it is, along with the default exclusion, the ordering and the "<None>" entry. I keep the cast to stay close to the existing code, even though the `OfType` form in the other view model would avoid a null dereference. The comment above the "<None>" insert still calls these "document-type profiles" and may need rewording. I should also search for any other use of the old member. A test should check three things: only non-default `Single` profiles appear, they are ordered by name, and "<None>" is always first.